When a user copies an open-Z sheet in Excel, the importer maps the copy, but the cloned map still points at the template sheet's Excel table name. Excel renames the table in the copied sheet, so importing the copy uses the wrong table or finds none. Each copied sheet should be imported from its own table, so that every Z member's data is read correctly.

Right now, when the importer finds a sheet whose name starts with a source table's SheetName or Code, it calls CloneOpenZTableMap. That copies everything from the source TableImportMap, ExcelTableName included. When Excel copies a sheet, it gives the list object on the copy a new name, because table names must be unique in a workbook. So the cloned map names a table that lives on the template sheet, not on the copy. The range that bounds the import then belongs to the wrong sheet, or it cannot be resolved at all.

My fix is to pass the Excel table name into CloneOpenZTableMap as a parameter and take it from sheet.Tables.FirstOrDefault() at the call site. If the copied sheet has no table, it falls back to source.ExcelTableName, which is what the code does today. Taking the first table assumes that a template sheet holds a single table. That is probably true, but it is worth checking. I prefer this to guessing Excel's renaming pattern, such as a numeric suffix, because reading the actual table never depends on how Excel chooses names. The add-in side has a matching CloneOpenZTableMap call and needs the same fallback logic so that both stay consistent. A test should copy a template sheet and check that the cloned map's ExcelTableName equals the copy's table name. A second test should check that a copied sheet with no table keeps the template's name.